Building the app produces a stream of compiler warnings from the request provider and several page models. They come from catch blocks that name an exception variable and never use it, from locals that are assigned and never read, and from a few pointless temporaries and self-assignments. The noise buries warnings that matter. The goal is a clean build for these files with identical runtime behaviour: same requests, same error handling, same return values, same alerts shown to the user.

In the request provider, every catch block is written as catch (Exception ex) and never touches ex. Some bodies are empty, one returns false, and one sets _serializerSettings.NullValueHandling to Ignore. Each one raises an unused-variable warning. Two methods also build a local, serializedStaff, by serializing data with _serializerSettings, and then never read it. The StringContent on the next line serializes data again by itself. That spare serialization is wasted work as well as a warning. I will drop the variable names from the catch clauses and delete the serializedStaff lines. Every catch keeps its exception type and its body exactly as written, so what each method returns or swallows does not change. Only the exception name goes, never the handler.

Removing serializedStaff is only safe if serializing has no side effects. JsonConvert.SerializeObject only reads the object, and the content is still built from a fresh serialization of the same data with the same settings, so the request body stays the same. The comment about the content object being reused by the retry also stays true.

The page models get the same treatment. Unused catch variables such as e, ex and fbsEx are dropped, and the alerts and dialogs stay as they are. The tempList alias of res is removed and res is used directly, so the favourites removal condition is unchanged. The restaurant.Distance = restaurant.Distance self-assignment is deleted. GetListResults returns the awaited call directly. NewSetMapPins takes its parameter under the name restListRespModel, so the local alias is no longer needed. None of this changes behaviour, so the check is that the build has fewer warnings and the existing tests still pass.